The helper that lists the days the branch has locally is named and labelled as if it returned missing days, but it returns days that do have local data. Callers and readers get misled. Its name and region label should say what it actually returns.

The method `ObtenerDiasFaltantesLocal(int diasAtras = 30)` builds a list of dates from a local SQL query. Its only caller in the sync routine stores the result in `diasLocales` and logs it as "Días con datos locales encontrados". So the result means days that have local data, not missing days ("faltantes"). The region header "Obtener días locales faltantes de forma masiva" repeats the same wrong meaning. Anyone comparing local and Hostinger days could easily invert the set difference because of this name.

I am only renaming it to `ObtenerDiasLocales` and relabelling the region "con datos". The signature, the default of 30 and the query body stay as they are. I am not changing the logic to match the old name, because the caller already treats the result as days present. The call site changes with it. Other references to the old name probably need a search across the project. A test can check that the returned days match the days with local rows within `diasAtras`.